The followers list view for the CopyApp feature fails to build. The `BindChecked` call for the group expanded check box passes its binding mode under an argument name the method does not accept. This blocks the Android app. The check box should bind one-way to the expanded state as intended.

The row binding calls BindChecked on GroupExpandedCheckBox with vm.IsExpanded and passes MvxBindingMode.OneWay as a named argument called mode. That parameter name doesn't match BindChecked's signature, which probably names it bindMode, so the compiler rejects the call. Everything chained after it, the click binding on ItemView, the text binding and the drawable binding, can't compile either. The comment above explains the intent. The check box only reflects the expanded state, and toggling goes through the row click via ToggleIsExpandedCommand.

The smallest fix is to rename the argument to bindMode and keep the one-way mode. Dropping the mode would probably fall back to a default that writes back to IsExpanded, which contradicts the comment. It's worth checking the other BindChecked calls in the project for the same wrong name. A test should confirm that tapping the row toggles the check box, and that the check box never changes IsExpanded on its own.